The timetable screen has two faults. Sorting timetable entries fails with an exception when an entry has no subject code. Opening the timetable report more than once in the same viewer can fail or show the wrong data, because the student data source is added again each time. Both should work reliably.

In the comparison method for timetable entries, the code checks whether `subjectCode` differs and then calls `this.subjectCode.CompareTo(other.subjectCode)`. If this entry's subject code is null and the other's is not, the inequality holds and the instance call throws a NullReferenceException. The static `string.Compare` orders nulls first and gives the same result as `CompareTo` for non-null strings, so I'll use it. I'll keep the existing equality check and the `subjectGroupCode` null guards below it as they are.

In the report setup, each call adds a `ReportDataSource` named "NORDENIX_UI_Report_Student" to `report.DataSources` and never removes the previous one. If the same `reportViewer` is reused, the collection collects duplicate or stale entries. Clearing `DataSources` before the add keeps exactly one current source. Tests should sort a list that mixes null and non-null subject codes without an exception, and should render the report twice in the same viewer and see current data.